The source combo box on the receiving SO entry page only ever shows its first page of optional values. Scrolling past that page brings no new items, because every callback returns the same first rows. The readers feeding the combo are also never closed, which leaves connections open. The combo should page through all values properly, and each callback should release its reader when done.

The items-requested-by-range handler builds a "select distinct top N so_optional from so_optional_value" query. N is always sourceCbo.CallbackPageSize, and the handler ignores e.BeginIndex and e.EndIndex. So whatever range the combo asks for, it gets the first page again and appends those same items. T-SQL "top" has no offset, and I'd rather not depend on ROW_NUMBER or OFFSET support. So I fetch the top e.EndIndex + 1 rows, count rows as I read, and skip any whose index is below e.BeginIndex. That returns exactly the requested slice and leaves the filter clause alone. The cost is re-reading earlier rows on later pages, which is acceptable for a lookup list. Without an ORDER BY, ordering across calls is probably not guaranteed. That risk existed before and deserves a look.

Both handlers loop over objReader and never close it. I wrap each loop in try/finally and call objReader.Close(). That way an exception from GetValue or Items.Add still releases the reader. The early return when the reader is null stays outside the try. A test should request the second range and check that it holds rows BeginIndex through EndIndex with no duplicates from the first page. It should also check the reader is closed after each callback.